Three local variables in the customer notification service have names that obscure their purpose. One is `ad_hoc`, which holds the store fields list. Another is `actionTodo`, the callback that handles the API response. The third is `selcritria`, a misspelled name for the criterion being updated. These names make the grouping query, the request dispatch and the value-update loop harder to read and review. I want them renamed to clear, correctly spelled names that say what each holds. Behaviour, requests, handlers and results must stay exactly as they are. This is a readability cleanup only.

The service has three spots where a local's name hides its role. After the missing-store-field response is deserialized, `item.Items` goes into `Model.StoreFields` and is also copied into a local called `ad_hoc`. That local is then joined with itself on `critId` equals `parentCritId`, filtered to non-selectable group heads and ordered by the child's `sort`. In the method that builds either the field-values URL or the by-id URL, an `Action<object>` named `actionTodo` is set to `HandleResponseOnlyForValues` or `HandlePostNotificationFieldValues`, depending on `forValues`. It is then passed to `ExecuteGet` or `ExecutePost`, depending on `notifId`. In the values handler, each row of `item.Table` looks up its matching entry in `Model.SelectedEditNotificationCriterias` through a local spelled `selcritria`.

None of these names says what the variable holds, and `selcritria` is misspelled. That is the whole problem: the surrounding comments already explain the logic, but the names fight against them. I'll use `storeFields`, which matches the `StoreFields` property it mirrors, `responseHandler`, which says it is the callback for the API reply, and `selectedCriteria`, which matches the collection it comes from.

Several neighbouring names are also odd, such as the `fileds` parameter, `TDLinx` and `PATH_DELIMETER`. I'm not touching them. `fileds` and `TDLinx` are method parameters, and `PATH_DELIMETER` is probably a class-level constant, so callers or other members may depend on those names, and renaming them would reach past this file's locals. I could also drop the `storeFields` local and join `item.Items` directly, or query `Model.StoreFields`. But keeping a local keeps the query body unchanged apart from the name. It also avoids re-reading a model property that may raise change notifications.

For edge cases I'm only making sure nothing shifts. The join, the filter and the ordering keep reading the same list. The same handler gets picked from `forValues`, and the same GET/POST choice comes from `notifId`. The `FirstOrDefault` lookup and the three line-break replacements stay as they are, including the existing null exposure that the comment describes. Every use of each old name is in the same method, so no other code needs to change. I'll rebuild to confirm no reference to `ad_hoc`, `actionTodo` or `selcritria` is left.

If there are tests for this service, they should still pass unchanged. A useful pin would check three things: that grouped criteria come out sorted by the child's `sort`, that `forValues` routes the response to the values handler, and that a value like "a<br/>b" becomes "a", newline, "b" on the matching selected criterion.